A middle boss that the player dodges instead of killing never leaves. It sits in its waiting state, and the stage's real boss never arrives. The middle boss should stay only for a limited time from when it first arrives. It should then fly off the right side of the screen and be treated as gone, so the boss sequence can carry on as it does after a kill.

In Update the middle boss already carries `mTimeCountdown` and an `mStopCountDown` flag, and the arrival branch clears that flag. Nothing ever decreases the countdown, though, so the `BOSSSTATE_WAIT` branch runs forever. There is a `BOSSSTATE_GOAWAY` path. It moves the boss until `thisPosition.x > mMoveToPosX`, then sets `BOSSSTATE_NONE` and calls `DestroyImmediate`. It never calls `OnDestroyPub`, so whatever subscribes to that event, probably the game manager's boss flow, is never told the boss left. I decrement the countdown each frame that a player is present and it isn't stopped, and clamp it at zero with `Mathf.Max`, so it never goes negative. I also fire `OnDestroyPub` before destroying the object in the go-away path.

The timeout check must come before the ordinary WAIT handling so that it takes priority. It also sits after the `BOSSSTATE_DESTROYING` check, so a dying boss is never redirected. When time runs out I set the target to x = 700 and give a negative speed, because movement runs along the left direction. I should confirm that the movement code really subtracts speed. A test should dodge the middle boss and check that its last recorded x is past 600, meaning it flew off rather than being killed where it stood. It should then check that the boss title appears after the middle boss is gone.